Melee weapons driven by a weapon controller do not hide their model when an attack ends. They stay visible after the swing, and no attack reliably shows them again. Trident spear attacks also break when a later hit lands while tridents are still spawning. A second proc with no valid points can leave the first attack's tridents misplaced or missing. Both need fixing, and the melee tests should cover them.

At the end of an attack with turnOffGameObject set, the melee weapon passes turnOffGameObject straight to SetWeaponVisibility when the controller handles visibility. The flag is true there, so the model is told to be visible at the moment it should hide. The fix is to pass false explicitly. The two attack-start paths that reset scale and activate _attackTransform should then call SetWeaponVisibility(true) when the controller handles visibility. Otherwise nothing would show the model again. The test should assert that ModelTransform is active mid-swing and inactive once IsInAction clears.

The trident coroutine reads the shared points list across yields. A later hit rebuilds that list, probably emptying it when no point is found off the level. So I will copy it into a local list at coroutine start and use the copy for both the empty check and the indexing. In MoveUpSetup, time is zeroed only when count was already above zero. I will move that check after the decrement, so the last trident of a wave keeps its uptimeInterval. The nearestTargets disposal elsewhere also needs adding. The test calls AttackTrigger and then ProcOnHit at (100,0,100) once tridents strike, and still expects two or more enemy hits.